Idle gold pays out too much when a player comes back after a long but not very long absence. The tank is meant to fill after 8 hours and stop there. Instead, an absence of between 8 and 12 hours is counted hour by hour as if the tank had no cap. At level 1 (50 gold an hour), ten hours away should show "+400", the full tank, and nothing more. The full-tank cutoff should follow the tank's actual fill time, so no absence ever pays more than a full tank.

needCount returns true with an hour offset when the last collection is recent enough to count partially. It returns false once the gap is long enough that the caller should show a full tank. That cutoff is a literal 12 in all three places. On the same day the code compares `DateTime.Now.Hour - hour < 12`. Across midnight, whether the previous day or the last day of the previous month, it compares `DateTime.Now.Hour < (12 - hourOffset)`. The tank itself fills at maxGoldTime, which is 8 hours. So a gap of 8 to 11 hours comes back as a partial count with an offset larger than the tank. The caller then probably multiplies that offset by the hourly rate and pays for more than 8 hours.

The fix is to compare against maxGoldTime in all three branches instead of 12. I could clamp the offset to maxGoldTime, or cap in the caller, but then the function's two outcomes would no longer match "partial" and "full". Using the same field also keeps the two in step if the fill time changes. The cross-midnight guard `DateTime.Now.Hour < 12 && hour > 18` is only a window check for whether the last collection is close to midnight, so I leave it alone. The doc comment's example has to be updated as well: stored 22:00, now 03:00, hourOffset 2, 3 < 8 - 2, offset 5.

A test should store a collection time ten hours ago, let the session run, and assert that ButtonGold's GoldText shows "+400" at level 1. Depending on the clock, that ten-hour gap falls in either the same-day branch or a cross-midnight branch, and both must now return false.